Several test classes, including the dungeon tests, each repeat the same seeding: the guide-progress values that mark the main-scene guides as done, and a default deck of two level-15 Town Archers. The copies can drift apart, and a change to the card or deck shape must be made in every one. The seeding should live once, in the shared test starts, and every test class should use it.

Right now the dungeon test's seed callback writes User["FreshStep"] as a ten-entry JsonObject, sets State["cards"] to two archers from a private Archer helper, builds State["decks"] with one group "1" holding cards "1" and "2", and sets DefaultGroupId to "1". Arena, Journey and MapStage carry near-identical copies, Maze carries a copy of the deck part, and MapStage already wraps the deck part in its own Archers method. The copies have already drifted: step "3" is "18" here and in Arena, but "17" in Journey and MapStage. I'll move both pieces into the NewGame class, next to AtMain, as public helpers, with the card builder kept private there. The guide values will use the "18" form that this file already has.

In this file I replace the inline blocks with the two calls and keep the order the same. The guide values are set before State["shared"], and the deck is set before the tower callback and seed, so any per-test seed can still override them. NewGame needs System.Text.Json.Nodes. Journey and MapStage now get "18" for step 3, so their guide-dependent tests need a run to confirm the main scene still opens without a guide. No new test is needed. The existing dungeon tests, which wait for the floor label, must still pass.